When a zip operation has both overwrite and append-to-existing-zip enabled, the existing archive gets deleted before anything is read from it. The result is a fresh archive instead of an extended one. Separately, the generated zip content list skips any source file whose path contains wildcards, so it disagrees with what actually ends up in the zip. Both should match what the user configured.

Right now the zip routine records `destinationFileExists` before any delete, and the comment says the append decision relies on that captured value. But the overwrite step deletes the destination whenever `Overwrite` is set and the file exists, whatever `AppendToExistingZipfile` says. So even if the later code decides to append, it has no archive left to read, and the user loses the previous contents. I'll make append win: skip the delete when appending. That way the file is still there to be opened and extended. Overwrite alone still deletes as before. The comment near `destinationFileExists` needs updating to describe this. Other code that opens the archive for append probably already depends on that flag, but I should check it handles opening an existing file.

The content-file builder walks `zipOperation.SourceFiles` as stored, with no wildcard replacement, so `File.Exists` fails for entries that still hold wildcards. Those entries drop out of the list even though the zip adds them after replacement. I'll run each entry through `ReplacementHelper.ReplaceWildcards` with `settings` before the existence check, matching how the destination is resolved. Tests should cover three things: overwrite plus append on an existing zip keeps the old entries, overwrite alone still replaces the file, and the content list includes a source file given with a wildcard path.